ShowQuerenkuang and QuitGameToNewUI make every caller pass every argument, even ones it has no use for. Callers should be able to leave out the confirm dialog's text and button arguments, and the game-over flag, getting sensible defaults instead.

Today ShowQuerenkuang needs a parent transform plus five strings: title, message, btn1, btn2 and btn1Name. QuitGameToNewUI needs a MenuManager, a UI name and an isGameOver flag. A caller that only wants a confirm dialog under a parent, or a plain quit to another UI, still has to spell out every argument. The new host and scene setup code probably wants to make exactly these short calls, and the game's own call sites may too. Giving the trailing parameters defaults of null and false fixes this without new overloads, and existing full-argument calls keep compiling unchanged.

The risk is inside ShowQuerenkuang. I still need to check how its body, past the Instantiate, treats a null title, message or button label. Labels should probably stay as the prefab sets them rather than show blank or throw. A test should open the dialog with only a parent and check it appears with its default text, then call QuitGameToNewUI without the flag and check it takes the not-game-over path.